On the traverse form, several buttons do nothing when clicked. Show Comments, and the closure grid's Add, Insert, Delete and Clear buttons, have no visible effect, and the same goes for closure lookup, plotting and the balance button. The parcel legal writer form has the same issue with its toolbar and menu items. Every one of these controls should run its action again when clicked.

The handler methods on PntAddTraverse are all still there. ShoCom_Click toggles the "--" comment rows, CloAdd_Click calls SupExtDataGrid.RowAdd on CloGrd, CloIns_Click and CloDel_Click insert and delete rows, and CloClr_Click clears the grid and calls ClosureClear. None of these subs has a Handles clause, though. Unless something else calls AddHandler, probably nothing connects the Click events to them, so a click runs no code. The controls are presumably declared WithEvents, which is what Handles needs in VB. The partial classes of ParLegWriter have the same gap: menu and toolbar handlers, and form events such as Load, FormClosing and KeyDown, have no wiring either.

I'll add a Handles clause to each sub, naming the control event it handles, rather than writing AddHandler calls in the constructor. That keeps each binding next to its method, and the WithEvents fields already support it. In ParLegWriter I also need to declare the missing WithEvents fields and give it a constructor that calls InitializeComponent, so the clauses compile and the controls exist. Before adding anything, I need to check that no AddHandler wiring already exists for the same events. Otherwise a single click would fire a handler twice, for example adding two closure rows. A test should click each button once and confirm its action runs exactly once: one row added, inserted or deleted, the grid cleared, and the comment rows toggled.